After a layout is saved, the test checks that the file exists and that the layouts box shows the new name, but nothing checks where that box sits. It must stay fully visible on the cool bar's second band, or users cannot reach it to switch layouts.

The save-layout test drives the modal save dialog, checks that the layout file exists, and checks that `U.Layouts.Text` equals the saved name. Then it floats a panel and switches back through `Layouts.ItemIndex`. That proves the combo holds the right entry, not that a user could see it. If the combo overflowed `ToolBar3`, or `ToolBar3` overflowed `CoolBar`, it would be clipped, and the test would still pass.

I am adding one assertion right after the name check, with a comment. It requires `Layouts.Left + Layouts.Width <= ToolBar3.Width`, since the combo's left is relative to the toolbar, and `ToolBar3.Left + ToolBar3.Width <= CoolBar.Width`. I check the right edges only. Left offsets are probably non-negative by construction, and vertical clipping is a different concern. If the test fails, the form's layout needs a look, not the test.